The field-definition methods in the databrowse data contracts give each field's type as a bare number cast to `XmlManagedMsg.PrimitiveType`, for example `(PrimitiveType)(1)`. A reader cannot tell which type a field has without looking up the enum. A wrong number would compile without complaint, and if the enum's order ever changed, the numbers would quietly point at different types.

In this class, the six count fields (actual and minimum counts for files, directories and totals) should name their type by its enum member. The other databrowse contract classes should do the same. Behaviour must stay exactly as it is today.

In this class, `getFieldDef` branches on `fieldId % 10` and then checks the exact id. It returns an `XmlManagedMsg.Fdef` for six fields: actualFileCount, actualDirectoryCount, minTotalCount, minFileCount, minDirectoryCount and actualTotalCount. `getAllFields` builds a list holding the same six definitions. Each definition passes the name, a type written as `((XmlManagedMsg.PrimitiveType)(1))`, the numeric field id, and two `false` flags.

The problem is readability and brittleness, not a runtime bug. A cast from the literal 1 says nothing about which type it means. The compiler accepts any integer there, even one with no matching member. If a field's type were mistyped, nothing would flag it. If the enum were reordered or had a value inserted, every cast would silently change meaning.

The other contract files being tidied alongside this one do not show what 1 means in the shared enum. Those files map 11 to `Bool`, 8 to `String`, 5 to `Int64`, 2 to `UInt32` and 13 to `Class`. In this class, each cast from 1 becomes `XmlManagedMsg.PrimitiveType.Int32`. I keep the fully qualified form this file already uses rather than adding a using directive for the short `PrimitiveType` name seen elsewhere, so the edit stays limited to the type argument.

I considered a shared static helper or a private constant such as an `IntField` alias, which the repeated constructor calls might invite. I'm not doing it. The two methods are deliberately written out in parallel: the switch returns a fresh `Fdef` per lookup, and `getAllFields` returns a fresh list. Keeping them literal makes it easy to check each against the other. Replacing only the type argument keeps every name, id, flag, switch case and list order identical.

Edge cases are few, but I want to be careful. The replacement is only behaviour-neutral if `Int32` really has the underlying value 1. I'll confirm that in the enum declaration, since the other files do not map it. None of this class's six fields use a type other than 1, so there are no mixed cases to miss. The `% 10` dispatch is unchanged and the ids stay the same, so lookups resolve the same way.

This change to named enum members covers the other databrowse contract classes too: the large request class with many `Bool` fields, the session class with its `String` sessionId, the result class with `Int64`, `String` and `UInt32` fields, and the worker class with `Class` and `String` fields. Those edits follow the same rule of one literal becoming one named member, with nothing else touched. A test should check, for each of the six ids here, that `getFieldDef` returns a definition with the expected name and a type equal to `PrimitiveType.Int32`. It should also check that an unknown id still returns null. Finally, it should check that `getAllFields` returns six entries in the current order, each typed `Int32`, with every entry matching what `getFieldDef` returns for the same id.